The code that picks a device's interface label still compares against the old `ProtocolClass` names (SmartSilabs, SilabsBTQol, Virtual). The protocol identifiers are being moved to a new naming scheme. The Silabs, BT122 and virtual devices should keep getting the labels they get today.

In this chain of checks, `DevDesc.ProtocolClass` is compared against `ProtocolClass.SmartSilabs`, `ProtocolClass.SilabsBTQol` and `ProtocolClass.Virtual`. Each match sets `DeviceInterfaceType` to a label such as "SmartAIR", "SmartAIR (BT122)" or "Virtual". The protocol identifiers are being renamed elsewhere under `ProtocolClassID`, so these comparisons have to point at the new members. The matching entries look like `SMART_LOWLEVEL_SILABS`, `SMART_LOWLEVEL_BT122` and `COM_VIRTUAL`. I am only swapping identifiers here. The label text and the test-mode handling inside the Silabs branch stay as they are.

The mapping for SilabsBTQol to BT122 is the one I'm least sure of. I infer it from the "SmartAIR (BT122)" label, and I still need to confirm it against the new definitions. The earlier BT branch and any other places in the project that use the old names still need a look. A test should build descriptors for each of these protocol classes and check that each one gets the same interface label as before.